Several settings pages misbehave when the device does not answer or an input box is left empty. On RS-485, a read that gets no reply can fill combos from whatever stale reply is in the buffer, or throw, and the page can stay locked. HART downloads with an empty, non-numeric or out-of-range integer box, or a combo with no selection, fail partway through. Guided-wave radar diagnosis page 4 is not read over RS-485. What I want: silence leaves the fields as they were and never leaves a page locked, bad input gets the usual "format error" prompt before anything is sent, and page 4 reads and clears over RS-485.

On RS-485 the upload code reads a register, waits, and then uses reply bytes directly as indexes. For example, byte 4 picks the item for comboBox_hartAddress_value and byte 6 picks the item for comboBox_selectBaud. Nothing checks that a reply actually came in or that the byte is below the combo's Items.Count. When the device is silent there are two bad outcomes. The combos get filled from the previous reply. Or Items[...] throws ArgumentOutOfRangeException partway through a routine that has already disabled page switching, and the page stays locked. The linearisation download has the same flaw in another form. It reads the point count, and with no reply it treats whatever is left in the buffer as that count, such as the 2.3 from the first point's reply.

My fix is to accept a reply only when rs485_com_rcv_sign shows it arrived, and to bounds-check every byte used as an index. If either check fails, the field keeps its current value. I prefer this to clearing the field or showing a zero, because a missed frame should not erase what the user can see. In the linearisation case a missing count means only the edited rows and the point count the user set get written.

The HART download on the extended-variable page calls Convert.ToByte on every integer box and on every combo's SelectedIndex, and it does this after buttonPageChooseEnableFunction(false). The existing comment already says that a combo with no selection throws. An empty box or a value of 300 throws the same way. I will validate everything up front inside the Invoke. Integer boxes must pass byte.TryParse, which covers empty text, letters and anything above 255. Combos must have SelectedIndex >= 0. The set of boxes and combos depends on radar_type_flag. On failure the code shows the same "输入数据格式有误" message and returns before locking the page. That is simpler than wrapping the send loop in a try/catch and then working out which writes already went out. The float boxes, the manufacturer and extended-device-type code boxes, and the diagnosis clear-number box need the same check for empty or malformed text such as ".". I still need to look at each of those handlers.

For diagnosis, the read switch only covers ParameterStepFlag 0 to 3. With a guided radar, radar_type_flag stays 1 after a HART session, so page 4 (values 200–249) is shown, but on RS-485 page_send_buffer is never assigned there. Page 4 needs a case that reads from 1400 onward, and the read-back after a clear needs the same case. The clear's read-back must also not fill labels from a stale reply.

Most of the coverage goes in the existing page tests, under a !hart branch. The test mutes the device, clicks the button, unmutes, and checks two things. First, the page is released: the button and button1_quickSet are enabled again and MultiReadFlag is down. Second, the fields still hold their earlier values. For linearisation, the test pins that the calibration count is still 1 and textBox_real1 is still 2.3. The HART validation tests pass an empty value and "300" into textBox_int_05, and "." into textBox_float_20. They also cover an empty textBox_int_02_value and a combo set to -1. For each one the test asserts the prompt and a released page.

The new guided-radar test connects over HART, switches to RS-485, and moves forward to page 4. It checks that label_position0 shows 200 and that a clear leaves label_value_position49 at "0.0000". There is one timing edge case. timer2 rereads the page about 5 s into a clear, and if that reread also goes unanswered the connection drops. So the test restores replies after 3 s on a background thread and waits up to 20 s for the page to be released. Afterwards it always goes back to page 0 so the other tests start from the page they expect.